The secretariat (دبیرخانه) menu in the main window offers only the send-queue history. Staff cannot reach any screen for registering letters or recording the operations performed on them, such as referrals, status changes or orders. A letters-and-operations list should be reachable from that menu, labelled "نامه ها و عملیات نامه". It should sit above the existing send-queue history entry, so that correspondence work can be done inside the application and not tracked elsewhere.

The main form's designer builds a SecretariatMenuItem whose DropDownItems holds a single child, SendQueueHistoryFormMenuItem. The new letter screens now exist under CalneRex.UI.Secretariat.Operation: OperationLetterListForm, with one grid for letters and one for operations, plus LetterDetailsForm and LetterOperationDetailsForm for editing. None of them has an entry point, so users cannot open them.

I am following the pattern already used in this designer file. I declare a ToolStripMenuItem named OperationLetterListFormMenuItem as a field, instantiate it alongside the others in InitializeComponent, and set its Name and Text. I wire its Click to OperationLetterListFormMenuItem_Click. Then I put it first in the Secretariat AddRange array, so it shows above the send-queue history. The name follows the existing "<FormName>MenuItem" convention, which probably matters if permissions or menu visibility are keyed on item names somewhere. That still needs a look. The details forms are opened from the list form, so they get no menu entries of their own.

The Click handler has to exist in the code-behind partial of the main form, or the designer will not compile. It should open OperationLetterListForm the same way SendQueueHistoryFormMenuItem_Click opens its form, reusing whatever single-instance or MDI-child handling that handler uses. If menu items are enabled by an access-control list, the new item probably needs a matching permission entry too. To test it, open the Secretariat menu and check that the new item appears first with the right Persian text. Clicking it should open the letter list once, and the send-queue history item should still work as before.